Airport lookups have two problems. The readers that navdata airport queries open are never closed. That leaves database connections held after a lookup, which can block later writes and pile up over a session. Separately, an airport's bounding box comes out with latitude and longitude swapped, because the bounds are built the opposite way round from the airport's own position. Any reader opened for a single airport lookup or a search should be released as soon as its rows are consumed. An airport's top-left and bottom-right bounds should hold correct coordinates, matching the order its main location uses.

At present GetAirport and the search method call Database.GetNavdataReader and never dispose the reader they get back. In GetAirport the early return on !reader.HasRows makes this worse, since the reader is abandoned there too. The companion loaders behind LoadRunways, LoadIls and LoadComs have the same pattern and are getting the same treatment. A related test checks that a reader holds its connection until it is disposed, so an undisposed reader keeps its connection busy. Wrapping each reader in a using block ties its lifetime to the scope. It also covers the early-return path without any extra close calls.

In GetAirport the using block should end right after new Airport(reader). LoadRunways, LoadIls and LoadComs each open their own reader, so I don't want the airport's reader still open while they run. That means airport is declared outside the block and assigned inside it, and the null return for a missing ident simply happens inside the using. In the search method the whole while loop goes inside the using, and the list is returned after it. I could have called reader.Close() by hand at each exit. That is easy to miss on the early return or when an exception is thrown, so using is the more robust choice.

The bounds bug sits in the Airport constructor. The existing comment already admits that TopLeftBound and BottomRightBound pass longitude first into Location, which is the reverse of how Location is built for the airport position. I'll pass laty before lonx for both corners and change the comment to say the order now matches. Anything that currently reads the bounds with the swapped meaning probably needs a look, in case it compensates for the old order.

Tests should pin down three things. A lookup of a known ident returns bounds whose first coordinate is a latitude, close to the airport's own Location latitude. A lookup of an unknown ident returns null and leaves no connection held, so a following write goes through. A search followed by a write also completes rather than blocking.